When a player signs in while their character is already in a battle, the battle music does not start. The menu or other theme keeps playing, or nothing plays at all. The battle theme should play as soon as they rejoin, just as it does when a battle starts normally.

The battle tests already cover a player who signs in mid-battle. EnterBattle brings them into an ongoing fight, and the chat logs replay events such as "Battle 501 begins.". What nobody checks is whether the music follows. The theme is probably picked when a battle-start event arrives. A player who resumes a battle on sign-in never gets that transition, so the ThemePlayer is never told to switch to the battle track. The fix belongs where the resumed battle state is applied on sign-in, or in whatever chooses the theme from the current game state, and those other files still need a look. Deriving the theme from state is sturdier than re-sending a start event, because a fake event could also replay side effects that belong only to a battle's real beginning.

The test should check what the player actually hears. It finds the ThemePlayer, takes its AudioSource, waits up to 20 for a clip to be assigned, and asserts the clip's name is "battle". The wait matters because the clip can load asynchronously after sign-in. Checking the clip name, rather than whether something is playing, keeps the test clear of audio timing. This needs the SoundController namespace imported.